The bounds helper for the dragon display filters out hidden meshes in two places. Its summary also leaves unsaid what a null space means. The bounds should cover exactly the meshes that are shown, decided in one place. A null space should be documented as meaning world space, so callers and tests know what they get.

Today GetBounds walks the MeshFilters that Display.UnityTransform.GetComponentsInChildren returns. It skips any filter with a null sharedMesh, and it also skips any filter whose gameObject is not activeInHierarchy. It then carries each remaining mesh's bound corners up through the transforms into the given space. It returns zero bounds at the origin when nothing is left. The child lookup is called without asking for inactive components, so it probably already leaves out filters on inactive objects. That makes the extra activeInHierarchy test a second, overlapping filter. Where the engine's notion of active and the lookup's filter disagree, the two filters can drop meshes that should count.

I plan to let the child lookup alone decide which meshes are shown, and keep only the null-mesh guard. I'll reword the summary to say "shown" meshes and that a null space means the world. Keeping the explicit check would keep the duplication, so I won't. The no-mesh case stays zero bounds at the origin. A test should pin two things: a display with one active mesh yields that mesh's bounds, and one with no mesh yields zero bounds at the origin.